This file no longer compiles against the current libraries. The classification record type has moved into the AGInterfaces classification data model, and the file has stale namespace imports. The name GeometryType probably now clashes between imported namespaces. The file should build cleanly again so the editor and export can be built and tested.

The file imports a long list of VectorDraw namespaces it doesn't use: Serialize, ControlObjects, vdDialogs, dbObjects, Tools, ObjectTypes, Components and vdAttributes. It also imports Teltano.LicenseSystem. Some of these probably belong to assemblies the project no longer references, so they break the build or add ambiguity, and I'll drop them. The classification records are now nested inside AGInterfaces.Models.CLASSIFICATION_DATA, so a bare APObject no longer resolves. With Teltano.Shapefile, Teltano.GeoAPI and the NetTopologySuite namespaces all imported, GeometryType probably resolves to more than one type.

I'd rather add using aliases than qualify every use in the body. An alias for APObject pointing at the nested type, and one pinning GeometryType to Teltano.GeoAPI, keep the body untouched and match what I'm doing in the sibling files. I'll check each removed namespace against the remaining identifiers so nothing still depends on it. Other files need the same treatment. Where code calls Find on _CLA_DATA.APObjects, the collection may no longer be a List, and the form must create a CLASSIFICATION_DATA at start-up. A test should open the editor, draw a line, and export a point featureset to a shapefile.